The add-inclinometer form accepts settings that produce a data file DuxValidator later rejects. The top depth only has to be a positive multiple of the interval, so a top depth of twice the interval saves a file without the bottom/top row count the validator expects. Any positive interval is also accepted, and odd steps such as 0.7 m can drift through rounding so the survey never reaches the bottom. Done should refuse these cases up front, marking the field red with a fitting message. The name error should also say the inclinometer name is invalid.

Right now ValidateControls parses the interval and refuses it only when it doesn't parse or isn't positive. For that case it shows the unit-specific interval_validation_eng or Interval_validation message. The top depth then passes if it is above zero and a multiple of the interval. A survey has one row per interval from top to bottom, and DuxValidator expects bottom / top rows. So any top depth other than the interval itself gives a file with the wrong row count. Intervals that aren't clean steps are a second problem, because adding them up in doubles can leave the last depth short of the bottom. The name failure also shows the generic name_validation text, not a message about the inclinometer.

I'll tighten both checks where they already live. After the positive check, the interval has to be a multiple of 0.5 m, or of 2 ft in English units, using the existing IsMultipleOf. Those steps add up exactly. The unit-specific messages move to this new check, since they describe the allowed step. The plain parse or non-positive failure gets the generic IntervalValidation. The top-depth check becomes a straight equality with the interval. An exact double comparison is fine here because both values come from the same kind of parsed text, and "0.5" and "0.50" parse the same. A softer rule, such as allowing multiples, is exactly what lets bad files through, so equality is the rule. The name failure will show invalid_inclinometer. I need to confirm that resource and IntervalValidation exist in AppResources, and add them if they don't.

Each check still stops at the first failure and turns its own label and text red. A test should enter a 0.7 m interval and expect Interval_validation on the interval field. It should then enter top depth 1 with interval 0.5 and expect top_depth_validation_meter, with the interval field back to black. Fixing the top depth to 0.5 should then reach the duplicate-name check. A valid form should save a file that DuxValidator passes with no messages.